Queuing a 7-Zip compress event keeps only the first of the file names passed in and drops the rest. A multi-file compression therefore produces an archive missing most of the requested files. The event should carry every file name through to the compressor.

The constructor that builds an EventType7ZipCompressFile event takes a collection, compress_file_names. It stores only compress_file_names.FirstOrDefault() into Argument7ZipCompressFiles.CompressFileName, because that property is a single string. Every name after the first is lost before the event reaches the wrapper. The root cause is the property's type, so I'll make CompressFileName a string[] and assign the incoming names directly. The other option would be several events, one per file, each with one name. That would split a single archive operation into many and wouldn't preserve the archive-level meaning.

Changing the type breaks every consumer. The caller that passes one compress_file_name has to wrap it as new string[] { compress_file_name }. The wrapper's CompressFile, and any other code that reads CompressFileName as a string, probably needs to iterate the array. That still needs a look. Because the argument class is marked Serializable, previously serialized payloads with a string field may no longer load, so I should check whether any are persisted. If compress_file_names is lazy or not an array, the assignment may need a ToArray(). An empty collection used to yield null and now gives an empty array, and consumers should handle that case. A test should queue an event with several names and assert that all of them, in order, reach the compress call.